The wheel screen records the hand's keys as on-screen text labels even when the wheel is not actually displayed. Stray or duplicate labels can then be pressed. Keys should be recorded only while the wheel is really shown, so scripted presses of card names hit the visible cards.

Today, OnGUI in RRWheelScreen gives up early in several cases. It stops when there is no game, on any event other than Repaint, when the assembly GameObject is inactive, or when SafeWheelProjection fails. Otherwise it loops over the player's hand and records each key's label at its screen position, with GUI.enabled tied to Player being non-null. The assembly being active is not quite the same as the wheel being visible to the player, so labels can probably be recorded while the wheel is hidden. The tests are moving from clicking fixed coordinates to "press <card name>", which makes those stray labels matter.

I'll add a Shown() check before SafeWheelProjection. I put it there so the projection is skipped when nothing is visible, and I keep the activeSelf check. I still need to confirm that Shown() matches what the wheel actually renders. In the tests, a card pressed by name should raise and play only while the wheel is visible.